Aircraft images that are still in use get disposed during cleanup, and images no longer in use may be kept. The reason is that in-use slots are marked under the aircraft's data id, not under the image slot actually loaded. Visible aircraft should keep their images, and stale ones should be freed.

Right now the loop over fighters marks updateAirplaneImageTable_[airplaneData.id_][color_] as in use. The image it then checks and loads lives in airplaneImages_[100 + airplaneData.image_][color_]. Aircraft images start at slot 100, so the id and the slot index almost never match. The cleanup later disposes every loaded slot whose [index][color] entry is unmarked. That means the slot a fighter is actually drawing from can be thrown away. Meanwhile an unrelated low index gets marked for nothing. Another fix would be to change the cleanup to translate the id into a slot. But the mark should simply use the same index the load uses, so I compute image first and mark updateAirplaneImageTable_[image][color_].

The tables need at least 101 + the largest image_ rows. airplaneImages_ already gets indexed at that position, so the marking table probably shares its size, but I'll still check that. Two aircraft with different ids and the same image_ now share one mark, and that is correct. A test should load a fighter whose id differs from 100 + image_, run the update, and check that its image survives cleanup while an unused slot is released.